Two things in the color code need covering. First, comparing patches or ACT formats should work when they carry no name: an unset chart patch should equal a fresh default patch, and two default ACT formats should equal each other. Second, the inverse correction fitted on a target has no check that it is exact. When a target's raw readings are the chart's own colors, fitting from reference IPT back to raw IPT should return every patch unchanged. Without that check, errors in the IPT conversion can go unnoticed.

Equality on Patch and ActFormat is probably built on the name plus the color or format data. A default instance has no name, so the comparison needs to hold up when the name is null. A chart slot that has never been assigned should compare equal to new Patch(), and unequal to a slot holding a named patch with a real Lab value. For ActFormat I check that default equals default, and that default differs from a real entry such as Macro.ActData["Exposure"]. Together these pin both directions of the operator.

For the inverse fit I want a case whose answer is known exactly. I fill a 4×6 ColorChecker24 chart from the embedded reference text. For each patch I convert its Lab to XYZ D65 and store that XYZ in the matching Zone as the raw RGB. I then call MakeInvCorr with the XYZ-to-LMS matrix that XyzD65.ToIpt uses. Raw and reference then describe the same colors, so GetCorrColor applied to each patch's reference IPT should return that same IPT in XC, YC and ZC, to six places. This only holds if MakeInvCorr goes through the same conversion as ToIpt, which still needs a look.

Along with this, the T row of the LMS-to-IPT conversion changes its S coefficient from -1.1 to -1.1628. With that value the row sums to zero, so a neutral color gets T of zero, as it should. The test compares fitted output with ToIpt output at six places, so it probably catches a mismatch between the fit's path and ToIpt. It probably would not catch a coefficient that is wrong in the same way on both sides. The edge cases are the darkest and most neutral patches, where small errors show up most in T.